The green trump card misbehaves when it is held. While it hovers, its position offset is picked by the wrong object's tag, so it can sit in the wrong place for the hand holding it. When it is released or discarded, its rotation is reset to an invalid all-zero value, so the card can end up oriented unpredictably. Releasing it also fails to run the normal removal handling. The card should line up correctly in either hand and return cleanly to a neutral state.

HandleHover receives a Container `cont`, but the offset it picks depends on the hand holding the card. The code checks `cont.tag` for "RightHand" or "LeftHand". The `co` it already tracks is the holder whose discard event it subscribes to. Acceptance keys off the hand object's name, so the hover offsets should follow the hand as well. I'll switch the tag checks to `co.tag` and keep the offsets unchanged: 0.089/-0.3099 for right and -0.08/0.02999 for left. The doc comment will say the offsets come from the holding hand. One thing to check is that `co` is never null inside that branch. The surrounding `wasOver` logic suggests it is set before those checks, but I'll confirm.

Both reset paths assign `new Quaternion(0,0,0,0)`, which is not a unit rotation, so I'll use `Quaternion.identity` in each. In the release path, the card stops emitting particles, resets scale and rotation, and unsubscribes OnDiscardObject, but it skips removal bookkeeping. I'll call `HandleWasRemoved(co)` there, before the unsubscribe and before `co` is nulled, so it still sees the holder. I also need to check that HandleWasRemoved doesn't clear `co` itself or unsubscribe again. A test should cover hovering in each hand to check the local position, and should check that after release the rotation equals identity.